The Under Attack dialog and the incidents summary in the main window still use the old shapes of bans, failed logins, incidents and Under Attack mode. Those types have been reworked in the shared engine code, so this part of the window no longer builds. The dialog needs to work with the current model. Its counts should cover only what happened since the mode started, compared in UTC. "Stop now" should record why the mode ended. "More time" should add four hours to the current end. Starting by hand should keep the current Remote Desktop client reachable. Open incidents should still always be listed.

Today this part of the main form works against members the engine no longer has. The Under Attack summary counts active bans by calling ToUniversalTime on each ban's Time. It filters failed logins on a When field. "Stop now" calls UnderAttack.Off and then writes its own note through NoteQ. "More time" restarts the mode with only UnderAttack.Why. The manual start passes the reason, an hour count, the tools flag and the RDP client positionally. IncidentsText treats Closed as a nullable DateTime. After the model rework, bans expose Banned, failures expose Time, and UnderAttack takes an optional duration, a reason, a list of addresses to keep and a block-tools flag. Incident.Closed is now a plain DateTime, with MinValue meaning still open.

For the ban count I want UtcTime.ToUtc(b.Banned) compared against sinceUtc, the same helper already used to convert Since. ToUniversalTime on a value whose Kind is Unspecified would treat it as local. Routing both sides through one helper keeps the comparison consistent with the comment that bans are stored in UTC. The failed-login filter stays in local time against since, inside the existing lock on _loginsSeen. Only the field name changes.

"Stop now" becomes UnderAttack.Stop("stopped by hand"). I expect Stop to log the reason itself, so I drop the separate NoteQ call. I still need to check that Stop really records a note, so the event is neither lost nor written twice. For "More time" I read UnderAttack.Until. If it has a value that isn't DateTime.MaxValue, the new duration is that end plus four hours minus now. Otherwise I pass null, which I take to mean no end, so an open-ended run stays open-ended. I carry over Why and BlockTools. For the addresses to keep I use the configured UnderAttackKeep setting split on commas.

One edge case is an empty UnderAttackKeep. Splitting an empty string yields one empty entry, not an empty array, so Start probably has to skip blank entries. I need to confirm that it does. Another is an end already in the past: the computed span could then be short or negative, so I should look at how Start treats that. The manual start maps the duration choice through the array 1, 4, 24, 0. Zero becomes a null duration, the others become TimeSpan.FromHours. The reason is now the fixed "started by hand" instead of whatever Why held from a previous run. The current RDP client, if any, goes in as the only kept address, and null when there is none.

In IncidentsText the open test becomes Closed == DateTime.MinValue. Incidents detected within the period, or still open, keep being listed as before. Other callers that still test Closed.HasValue, or read the old ban and login fields, will need the same treatment. The compiler should flag them.

Tests should cover several things. A ban made just before Since is not counted in the summary, and one made after it is. "More time" with a set end yields an end four hours later. With no end, or an end of MaxValue, it stays open. The "no end" choice starts the mode with no duration. IncidentsText lists an open incident older than the period, and leaves out a closed one of the same age.